On the title screen, pressing Start or Load Game a second time while the first press is still fading into the game should do nothing. Today the tests only ever press once, so nothing proves a second press is ignored. It might restart or disturb the menu transition. The scene change to GameMain should still happen on the same schedule. The helper that reads the game's last logged roll should also be shareable with other test classes, not private to the title tests.

The title tests now press StartOptions.StartButtonClicked once, wait 0.4, and check that we are still on Title, then GameMain after another 0.2. The load test presses StartOptions.LoadGame once and waits 1 and 0.1. A player tapping twice is never exercised. I'll split each wait so a second click lands mid-transition: 0.2 then 0.2 for Start, and 0.2 then 0.8 for Load. The totals stay as before, so the existing level-name checks still pin the timing. Then I'll assert that the MenuPanel animator received no triggers. A repeated press would most likely show up there, and "no triggers" is stricter than checking one specific trigger name. Whatever guard makes the second press a no-op probably belongs in the StartOptions handlers, and I still need to check how they track an in-progress transition. The load path must still restore the saved music and sfx levels after the double press.

Separately, the static Roll helper in the title tests parses the last "Rand:" line of Said. The pause-save tests in GameMainTests need the same thing to loop until the review rolls. So I'm moving it to the PlayTest base as a protected static with a doc comment, and removing the private copy here so the two can't drift.